The Android app's activity service is named as if it only tracks lifecycle events. It actually hands out the current activity, issues request codes, forwards permission and activity results, and reports when the activity is resumed. The name misleads anyone wiring up new platform services, such as a camera permission service that must react to permission results and resume events. The service needs a name that says what it is, the Android activity service, used the same way everywhere.

Today MainActivity forwards OnCreate, OnPause, OnResume, OnRequestPermissionsResult, OnActivityResult and OnNewIntent to AndroidAppLifecycleService.Instance. The order is fixed: OnCreate and the pause/resume calls come after the base call, and the permission, activity-result and new-intent calls come before it. Other services depend on more than lifecycle. The new camera permission service calls GetNextRequestCode, RequestPermissions, Activity, Resumed, RequestPermissionsResultEvent and ResumedChanged. MauiProgram passes the same instance into many services and gives App its GetActivityAsync. The class is really the app's handle on the activity, so I am renaming it to AndroidActivityService rather than adding a separate facade next to it, which would leave two names for one singleton.

In this file the change is purely mechanical. Every call moves to AndroidActivityService.Instance with the same arguments and the same position relative to base, so forwarding behaviour does not change. ImageFactoryWrapper's field and constructor type change with it. The parameter name lifecycleService can stay for now. I still need to check every other constructor that takes the old type and any DI registration. A test should confirm that a permission result forwarded from MainActivity reaches RequestPermissionsResultEvent with the matching request code, and that OnResume raises ResumedChanged so the camera permission state can update after a grant in settings.